The Go button cannot be tested end to end, because it opens a modal pack dialog and message boxes that block the test. I want tests to drive a full pack and an aborted run, answering the dialogs as a user would, to check the output and that the window stays usable.

Today the test helpers offer Click, which calls a handler through reflection. For btnGo_Click_1 that call never returns: the handler hides the form and calls mb.ShowDialog(), which sits in a modal loop. I will add a helper that starts a System.Windows.Forms Timer before the click. Its ticks run on the same thread inside the modal loop. A background thread would fight the thread affinity of WinForms controls. On each tick the helper looks at the topmost entry in Application.OpenForms. If that is the mboxPack dialog, it presses Proceed once, guarded by a flag. The press goes through BeginInvoke so the tick handler returns before the pack work starts. Any other form except the test's own window gets closed. Once Proceed is pressed, the dialog probably has to close itself, because the helper never closes it.

Application.OpenForms is global to the process, so tests running in parallel would see each other's windows. For that reason I will turn off test parallelization for the assembly. The new test should pin down three things. The packed mbox contains the message body. A stale .msf is deleted. And when a plain file blocks the next folder name and the run aborts, btnGo and MenuItem1 are enabled again and the status bar no longer reads "Working ....".